The download handling code is hard to read. The static object that serialises file creation is named as if it were a handler, and several files spell out full namespaces even where the type already resolves. I want clearer names and no behaviour change.

The download file handler keeps a private static object called CreateFileHandler. Its only job, according to its summary comment, is to stop handlers in this process from picking the same free name or creating the same file at once. It is used in a lock around the delete-or-resume logic. The name reads like a handler instance, not a lock, so I am renaming it CreateFileLock. Being private, it can only be referenced within this class, so all I need to check is that no other use of the old name remains there. The lock semantics do not change.

While I am in the file, new System.IO.FileInfo is fully qualified even though the declared type FileInfo already resolves unqualified, so I am shortening it. The same cleanup applies elsewhere. Code refers to System.IO.Path, System.IO.File, System.Uri, DraneRia.Data.DownloadItemData and DraneRia.FileHandler.DownloadFileHandler, so those files need matching using directives. With each new using I need to watch for name clashes between namespaces. Since nothing changes at runtime, a clean build and the existing tests are the check.